The user reporting service, in the Lordetro.Em2s.Application.Reporting.User namespace, has several misleading names and typos that make it harder to read. A variable named for lower case holds an upper-cased search string. A counter used as a time-series position is called `name`. A loop variable is spelled "suscription". A comment reads "period as changed" and "pulbication". There is also an intermediate result variable that serves no purpose. I want these cleaned up so the names and comments say what the code actually does. Behaviour must stay exactly the same, because this is a readability pass only.

In the list method, the name filter upper-cases `queryFilter.ReportName` and stores it in `lowerCaseName`. It then compares that against `e.Name.ToUpper()` inside the `Where`. The logic is a case-insensitive contains, and it is correct, but the name says the opposite of what the value is. Further down, the paged result is built into `reportResult` and then returned on the next statement. The update path has a comment explaining `periodChanged` that contains two typos. The time-series rebuild loop keeps an `int name` counter. That counter is assigned to `Position` on each `ReportTimeSeriesDb`, and it is incremented even when a series has no data source, so positions stay aligned with the request order. The next-publication updater iterates with a variable called `suscription`.

None of this is a bug. The problem is that the names mislead whoever reads the code next. Calling a position `name` is the worst case, because the comment right above it talks about the position having to be updated manually. I rename the counter to `position`, the filter string to `upperCaseName`, and the loop variable to `subscription`. I fix the comment wording and return the `ReportsChunk` directly instead of going through a temporary.

I considered the more thorough fix for the name filter. I could replace the `ToUpper` pair with a case-insensitive comparison overload. That could change how the query is translated to SQL, or whether it can be translated at all, so I keep the exact expression and change only the variable name. For the same reason I leave the order of the two awaits in the object initializer alone. `ListInternalAsync` still runs before `CountAsync`, as it does today. I also keep both increments of the position counter: the one on the skip branch and the one at the end of each iteration. Only the identifier changes.

All of these names are locals or loop variables, so nothing outside the methods should need to change, though I'll build to confirm. Any existing tests should pass unchanged. If there is none covering the time-series rebuild, a useful one would send a collection where a middle entry has no data source. It would then assert that the stored series keep the positions of their request indexes, with a gap where the skipped one was. Another test could check that a mixed-case report name filter still matches.